In the Select Document dialog, clicking Rebuild on a row updates the grid, but picking that row afterwards still opens the older document instead of the rebuilt one. Separately, the "type specified" column repeats the document type rather than saying whether the service specified a type. After a rebuild, the user should get the document they just saw refreshed, and the column should carry its own meaning.

When the rebuild button is clicked, the handler asks traffic.GenerateFullDocumentForPatient(patientId) for a fresh document. It passes only the result to FormatDocumentRow for the grid at updateIndex. The holdInfo array, which the later pick probably reads, keeps the earlier entry for that index, so the display and the selection drift apart. The fix is to store updatedInfo into holdInfo[updateIndex] before formatting the row, so the grid and the held entry share one source. I won't re-fetch the document at pick time, because that would rebuild again and could give a different document id. Rows whose button is blank, such as an external CCR, never reach this handler, so their held entry stays as it is.

FormatDocumentRow fills colDocumentTypeSpecified from display.DocumentType, the same value as colDocumentType. It should read display.DocumentTypeSpecified. A test should check that after a rebuild on row 0, the held document id changes and matches the grid's colId, and that picking the row opens XML with that id. It should also check that picking a row without a button leaves its held id alone, and that the specified column reads "Yes" for a generated row.